A player's best score stays on the device and never reaches the game's "score" leaderboard. A new best should be reported there. If a report doesn't go through, it should be retried on a later save until the backend confirms it, so no best is lost.

Right now SaveScore only compares Score with data.GetHighscore() and stores it with SetHighscore when it is higher. Nothing ever calls SolnoLioLeaderboards.ReportScore, so bests stay local. Sending the score once at the moment a new best is set is not enough. ReportScore returns early when the backend is disabled or missing, and a send can also fail. For that reason I keep a HighscoreSent flag in the saved game data. A new best clears it. Any save where the flag is still false, the highscore is above zero and the leaderboards instance exists reports the stored best, not the current run's score. The callback sets the flag to the result it gets.

This needs ReportScore to take an optional completion callback. It fires when the backend accepts the score. It also fires at once when an equal or better score was already submitted; otherwise the flag would never flip. Probably HighscoreSent also needs to be added to the game data and persisted. A test should end a run, check that the best exists and is not yet sent, then run until it is sent. It should check that the leaderboard holds the saved best and that no errors were logged.